Redrawing or cancelling a winner's award does nothing to the award records now in use. The operation still writes to the old lt_awards_list_info table. It should act on the current Prize records, so that a redraw clears the winner and a cancellation is recorded with who did it and when.

When a winner is redrawn or cancelled, this code builds SQL against lt_awards_list_info, keyed on awards_Guid. If DelState is 1 it deletes the row. Otherwise it sets state to 'G' and the description to 取消中奖. The award records have moved to the Prize table. The award list now reads from View_Lottery and decides validity from Del_User, so these statements probably affect nothing that screen shows, and ExecuteNonQuery likely returns 0.

I keep the two branches and the SqlEscape(awards_Guid) key, but point them at Prize and match on Prize_Guid. For the redraw branch a plain delete is still right. For the cancel branch I use soft-delete columns instead of a state code. I set Is_Del = 1, record common.setLoginuser_No as Del_User, set Del_Date with getdate(), and keep 取消中奖 as Del_Note. The list treats a row with a null Del_User as valid, so Del_User must be filled. I also escape the login user value. A test should check that a cancelled award shows as stopped in the list and that a redrawn award no longer appears.